Three report problems need fixing. The film consumption summary shows square footage as length in feet times width in inches, which is off by a factor of 12 for both used and remaining stock. The labor-vs-revenue report counts a job's fixed price once for every cut logged on that job, so a 399 job with three cuts shows as 1197 in revenue. Length columns across the reports should also show two decimal places, like the area totals already do. Accurate area and revenue numbers matter because shops use these reports to value stock and judge profitability.

Today the film consumption summary builds its stock row with sum(m.[Length] * m.[Width]) as StockSqft. It then works out usage in code as row.UsageSqft = row.UsageLength * row.Width. Length is in feet and Width is in inches, so both results are inflated twelvefold. The current test even pins the wrong values: for Clear 8 it expects 180 used square feet for 3 ft of 60-inch film, and 2820 in stock for 47 ft. The stock value report already gets this right. For Clear 8 it shows 250 sq ft for 50 ft at 60 inches, so dividing by 12 in both places of the consumption provider brings the two reports into line. With the division, Clear 8 becomes 15 used and 235 in stock, and Tint 20 becomes 25 and 225.

The revenue problem sits in the fixed-price query of the labor-vs-revenue provider. It joins Job to JobCuts so the period filter can apply to jc.[Timestamp], and then sums jfp.Price grouped by VIN, user and film type. Every cut in the period therefore repeats the JobFixPrice row, and the price gets summed once per cut. I need to keep the cut timestamp as the thing that decides whether a job falls in the period, but the price should count only once. One option is to rewrite the query as an EXISTS on JobCuts. That changes how the username filter text from UsernameFilter attaches, though, and I'd rather not touch that. Instead I'll wrap the current join in a derived table that selects distinct jfp.Id along with VIN, username, film type and price, and sum over that. Keying the distinct on jfp.Id matters. Two separate fixed prices with the same amount and film type on one job are still two rows and must both count. Only the duplicates that the cut join creates collapse. The outer query then groups by the aliased Vin, [Username] and FilmType.

One edge case is a job with more than one vehicle row. The distinct includes Vin, so each vehicle still gets its own row, and that matches how the report groups by VIN now. The labor query is a different question. It probably has the same fan-out if it joins through cuts, and it still needs a look, but I'm leaving it alone here.

The length-to-two-decimals display is a formatting change in the report layouts, probably in the field formats. I need to check each report that prints a length column: stock value, consumption summary, cut log labor, the cut log extended with material, the linked stock template, the job and invoice documents, and the cuts summary and employee cut reports. Whole-number lengths now read as 50.00, 3.00 and so on. Area, price and quantity columns stay as they are.

The tests need to follow. I'll update the expected strings in this file and in the cuts report tests for the new length format. The consumption summary gets corrected areas, with a short comment saying square feet is length in feet times width in inches over 12, so the next reader doesn't "fix" it back.

For revenue I'll add a focused test. It inserts a single JobFixPrice row of 399 for job 1, the Focus, which has three cuts in the test period. Then it asserts that the labor-vs-revenue report shows "Total revenue: 399". Against the old query this would give three times that, so the test pins down exactly the fan-out being removed. The existing cut log labor assertion also changes, but only in its length formatting.